Saving a project to the .jalsarex format loses all layer effects. A layer's name, visibility, opacity, blend mode, colour lock and pixels survive a save and reload, but any effects added to the layer, and whether the layer's effects are switched on, are gone when the file is opened again. Users who build up shadows and similar effects lose that work whenever they close the project. Effects, with all their settings including colours, and the per-layer effects-visible toggle should survive a round trip. Files saved before this should still open, with no effects and effects shown.

Today PxmFormat writes each layer into a saved-layer record holding Opacity, BlendMode, ColorLocked and a list of base64 PNG frames, and reading rebuilds the layer from those fields. Nothing on the layer's Effects collection or its EffectsVisible flag is written, so they silently fall away. The format also has no way to build an effect object from saved data. It is constructed with no arguments inside PxmPlugin.Initialize, so it cannot reach whatever knows how to create effects.

Effects are polymorphic, so I need a stable way to say which type to rebuild. I could turn on Json.NET's type-name handling and store effects inline, but that ties project files to CLR type names and namespaces. Every effect already has a Key, and IEffectsService can create an effect from a key, so I store each effect as its Key plus its settings as a separate JSON string. On load I ask the service for a fresh instance and use PopulateObject to fill it from that string. A property missing from an older file then keeps the effect's own default, not zero. If the service returns null for a key, I throw InvalidDataException and do not drop the effect quietly. Silently losing part of the document seems worse than failing clearly. Effect settings include SKColor, which has no useful default JSON shape, so I add a small converter that writes the colour as its #AARRGGBB text and parses it back. Both the serialize and populate calls use these shared settings.

Files written before this have no Effects and no EffectsVisible. I read a null Effects as an empty list, and I default EffectsVisible to true on the saved-layer record so old projects show their (empty) effects the same as before. The format now takes IEffectsService in its constructor, so PxmPlugin has to take the service too and pass it in. The effects service probably builds new effect instances through the container. I am adding a container Create(Type) that always builds a fresh object rather than returning a registered one. The non-singleton view-model path should use it too, so that asking for a new view model really yields a new one. That needs a check against how GetInstance behaves for registered types.

The existing save/reload round-trip test is the right place to pin this down. After drawing on the second layer, add a ShadowEffect with DeltaX 2 and Color blue through ChangeLayer. After reopening, assert that layer 1 holds exactly one effect, that it is a ShadowEffect, and that DeltaX and Color came back unchanged. That covers the key lookup, the settings population and the colour converter in one pass.